Requests that go through the shared HTTP client fail with a timeout after 30 seconds. Slow image delivery and LLM calls often need longer than that. Those legitimate slow calls should be given enough time to finish, so users stop seeing spurious failures.

Today every request goes through one static `HttpClient`, `_inner`, whose `Timeout` is set to 30 seconds. The comment above that setting calls it "generous" because image delivery and LLM calls can be slow, but in practice 30 seconds is too short for those calls. When the limit is hit, `SendAsync` throws, and the caller sees a failure even though the server would probably have answered. The comment next to the `SendAsync` call repeats the 30-second figure and explains that the shared client's timeout applies to the slow calls too.

I could split out a separate client or pass per-request timeouts through `cancellationToken`. That would touch callers I haven't checked, so the smallest fix is to raise the shared timeout to 100 seconds. The trade-off is that a genuinely hung request now takes longer to fail, and every call through `_inner` gets the longer limit, not only image and model calls. The comment by `SendAsync` must change to say 100 seconds so it stays accurate. A test should pin `_inner.Timeout` at 100 seconds.